When the till loses its connection to the cloud, the shift page for a location fails outright. It shows the load error and nothing about the current shift, even though the till knew the shift a moment ago. The X-report button does nothing useful offline. Preparing a close offline gives the cashier no figure to compare the count against.

The page should fall back to the last shift the cloud reported for that location and show how old that copy is. Offline, X-report and close preparation should use the last known X figures and mark them as provisional. Cashiers need to keep working through outages without flying blind.

Today the shift load in PosShiftModel asks the cloud for the location's shift and keeps a local pending shift if one matches. It then sets State with Loading false, the current shift and CopyAtMs null. If anything fails (other than our own cancellation), it logs a warning and sets Error to PosShiftLoadError. The state already carries a CopyAtMs field, so the page can probably show the age of a copy. Nothing ever fills that field with a real timestamp, because nothing is persisted between loads.

I'll write a small per-location copy to disk after every successful load. It holds the time of the write and the shift the load settled on, which may be null, meaning no open shift. On failure I read that copy back. If it exists, I clear Error, put its shift into Current and set CopyAtMs to its time. If it doesn't, the old behaviour stays: keep s.Current and show the load error. Storing a null shift matters because "no open shift" is also a fact worth showing offline.

The file lives under _session.DataRoot in a shift-copy folder. The location id is sanitised so that only letters, digits, dash and underscore survive, and anything else becomes an underscore. Ids are therefore safe as file names. Writing catches IOException and logs it, because a failed copy must never break a successful load. Reading treats IOException and JsonException as "no copy", so a corrupt or half-written file degrades to the old error rather than crashing the page. I'm using plain System.Text.Json on a private record. That is simpler than routing the copy through the shift journal in _session.Shifts, which exists to hold writes and not to cache reads. CashShiftRecord needs to serialise cleanly, which I should check.

For XReportAsync, two situations lack a trustworthy cloud X. The first is when the current shift is Pending, so the cloud doesn't know all of its writes yet. The second is when the call fails offline. In both cases I show the shift's last known Report as a ShownReport with the provisional flag set. The Pending case with a known report returns before calling the API. The offline case goes through RunAsync's offline callback and leaves state untouched when there is no known report. I need to confirm that ShownReport takes a third provisional argument.

PrepareCloseAsync currently only sets CloseOffline when the shift is pending, when the journal has pending writes, or when the call fails offline. The count screen then has nothing to reconcile against. I'll route all of those paths through one helper, CloseLocally. It sets CloseOffline, sets CloseXReport to the current shift's last Report, and sets CloseXProvisional to whether such a report exists. The close itself still goes out through the journal. Only the comparison changes. The existing comment gets updated to say the close uses the last count in hand.

Tests should cover several cases. A successful load writes a copy, including when the shift is null. A later failed load restores that shift with its CopyAtMs and no error. A failed load with no copy, or with a corrupt file, still shows PosShiftLoadError. On a pending shift, X-report shows the cached report as provisional without hitting the API. Offline close preparation sets CloseXReport and CloseXProvisional from the last report, and leaves CloseXProvisional false when there is none.